The design-point update handler in the GUI module is misspelled as "HandleDesingPointUpdateEvent". It sits next to the correctly spelled HandleDesignPointChangedEvent, so the mismatch stands out and makes searching for design-point handlers unreliable. Separately, the local variable in InstanceEntityModified is called "containerRef" even though it holds the "Entity" data reference from the event, which then gets checked for the "System" type. Please fix the spelling and give that variable a name that matches what it holds. Behaviour should stay exactly the same.

Right now the private update handler is declared as HandleDesingPointUpdateEvent. It is attached to DesignPointEventSource.GetEventSource().Update in the load path and detached in the unload path. Its sibling, HandleDesignPointChangedEvent, is spelled correctly, so anyone grepping for "DesignPoint" handlers misses the update handler. In InstanceEntityModified, the value pulled from e.EventInformation.GetData("Entity") is stored in containerRef. The method then returns early if it is null or if its Type is not "System". The name suggests a container, but the value is whatever entity was modified.

The rename has to touch the declaration plus both the += and -= sites, and all three must agree. That keeps the unsubscribe removing the same delegate that load added and avoids leaving a dangling subscription. The method is private, so it is probably not referenced elsewhere, but I'll search the project for the old spelling before finishing. The entity reference becomes entityRef, which mirrors the "Entity" key it comes from. The null check and the "System" type check stay exactly as they are. I'm renaming only, not restructuring. Folding the checks together or changing the early returns would blur a change that is meant to be purely cosmetic.

No behaviour changes, so the compiler is the main check: any missed reference to the old name fails the build. A useful test would confirm that load followed by unload leaves no handler on the Update event, and that InstanceEntityModified still ignores null and non-"System" entities.